The static field in BaseViewModel that holds the single registered IBaseViewModelListener is named in the plural, `_listeners`. That suggests a collection when only one listener is ever stored: SetListener replaces it outright. The misleading name makes the code harder to read and invites wrong assumptions about multiple subscribers. Rename it to match its singular meaning, with no change in behaviour.

BaseViewModel keeps one static IBaseViewModelListener. SetListener overwrites it, and ShowToast, OnError, SetLoading and OnUpdate each schedule a call on RxApp.MainThreadScheduler to it through a null-conditional. Nothing ever adds to a list or iterates, so the plural name misdescribes the field. I could instead make it a real collection so several views can listen at once. But nothing here asks for that, and it would change the semantics of SetListener, which today means "replace whoever was listening." So I'm only renaming it to `_listener`, keeping it private static, and leaving every use and the null-conditional guard as they are.

The field is private, so callers outside this class can't depend on its name. Other files in the same change probably have their own cleanups; they still need a look, but nothing outside this class should need touching for this rename. Subclasses also can't reach a private field. Behaviour is identical, so the existing tests are enough. If anything needs pinning down, it is that after SetListener, ShowToast, OnError, SetLoading and OnUpdate still reach the listener on the main scheduler. It also matters that a null listener is tolerated.